Saving an expense policy stores every subcategory in its list, including ones the user left unticked (IsIncluded false). Those unticked subcategories then appear as part of the policy, with their limits. Only the subcategories marked as included should be saved against the policy.

When a policy is saved, the code first deletes every ExpensePolicy_SubCategory row for the policy's ExpensePolicyId. It then loops over ExpensePolicy_SubCategoryList and inserts a row for every item. The IsIncluded flag is never checked, so a subcategory the user excluded is stored with its PerInstanceLimit and PerMonthLimit just like an included one. The comment above the loop says this outright. The flag is probably set from a checkbox per subcategory, so the list holds all subcategories and not only the chosen ones.

The simplest fix is to skip items whose IsIncluded is false at the top of the loop. That keeps the delete-then-reinsert pattern and builds the insert as before. I could instead filter the list before it reaches this method, but every caller would then have to remember to do so, and this method is the one place that writes the rows. Because the delete still runs first, unticking a subcategory that was saved earlier now removes it. If nothing is ticked, the policy ends up with no subcategory rows. A test should save a mix of included and excluded items and check that only the included ones are stored. It should also re-save after unticking one and check that its row is gone.